After a user changes their password on the change-password form, they cannot log in with the new password. The login screen, and probably every other password check, expects the stored password in one form, but this form saves it in another. Changing a password must leave the user able to sign in with exactly what they typed. Errors on this form should also appear as error messages, as they do on the other forms. Pressing Enter or Escape on the form should act once per key press.

Today the save button first compares clsComp.pPass with the trimmed old-password box. It then checks that the new and repeat boxes match. It then runs an UPDATE on tblUser_Master that sets UsrPassword to clsEncript_Descript.Encrypt of the new text, doubles any single quotes, and uses Val(UserID) for UsrCode. The value written is therefore the encrypted text. FrmSplashScreen and the other password checks compare against the password as typed, so the new password never matches after a change. The comparison with clsComp.pPass on this same form also reads the value as typed.

I could change the login and every other check to encrypt before comparing. That would touch several places, and all existing accounts would then need their stored passwords converted. The smaller fix, and the one that matches what the rest of the code already reads, is to have this form write the same plain form. So I remove the Encrypt call and keep the quote doubling, because the value is still joined into the SQL string literal. Val(UserID) and the ExicuteNoneQuery arguments stay as they are. I also reword the comment so it says why the value is stored as typed and points at FrmSplashScreen. A case that still needs a look: any user who changed their password before this fix has an encrypted value stored, so they probably need an administrator to reset it. The new password is trimmed before saving. The login probably trims too, but I should confirm that.

The form's error handlers pass BtMsgType.OkOnly to ErrorLogWrite. FrmTicket_Edit_Sub passes BtMsgType.BtError, which probably presents the failure as an error and not as a plain OK prompt. I switch all four catch blocks to BtError so this form behaves like FrmTicket_Edit_Sub.

FrmAskPassword_KeyDown is an odd name for this form, and it is wired with Handles Me.KeyDown. A handler near the top of the class also sends a Tab on Enter. That one is probably also attached to the form's KeyDown, so Enter would move focus twice and Escape would try to close twice. I drop the Handles clause from FrmAskPassword_KeyDown and leave the method body alone. Before doing that I need to check that the top handler really is the one bound to KeyDown, and that KeyPreview is set, or the form would lose its key handling altogether.

A test should pin down the following. Change a password, then log in through FrmSplashScreen with the new one, and it should succeed. A password that contains a single quote should save and then compare correctly. A wrong old password still gives "Please Enter True Password.", and a mismatched repeat is still refused. On the form, one Enter moves focus exactly one field and one Escape closes it once. A forced error shows the error-style message box.